Now that the CMS code is being consolidated under the `QuaraNo.Cms.Common` namespace, the short name `Encryption` in `RandomHelper` no longer reliably resolves to the shared `QuaraNo.Common` encryption utilities. Every random helper must keep drawing from the same shared random-number source.

`RandomHelper`'s virtual `Int32()`, `Int32(max)`, `Int32(min, max)` and `Double(min, max)` each forward to `Encryption.RandomNumber` through a partially qualified name. The compiler resolves that name against the enclosing namespaces first. Elsewhere in this reorganization, names such as `Common.ConvertValue` and `Common.Localization...` already bind to `QuaraNo.Cms.Common` instead of `QuaraNo.Common`. `Encryption` here probably fails in the same way, either by not resolving at all or by binding to the wrong target. The reorganization itself is a given, so the fix belongs at the call sites.

I will fully qualify each call as `QuaraNo.Common.Encryption.RandomNumber`. That matches how the sibling files are being fixed. I could add a `using QuaraNo.Common.Encryption;` directive and shorten the calls to `RandomNumber`, but a bare type name can collide in the same way later, so explicit qualification is the less fragile choice. The signatures, the virtual modifiers and the argument order stay as they are, and `CreateSalt` is left alone.

Other files with similar partial `Common.` or `Encryption.` references still need a check. A test should confirm that each overload still returns values from the shared generator and respects the bounds passed in.